When the export cannot open the archive file at the path in percorsoArchivio, the user sees an error message, but the export keeps going and queries a closed connection. That produces further failures or wrong output. The export should stop cleanly once the connection fails to open.

Right now the routine draws the graphics, then sets conn.ConnectionString to a Jet OLEDB provider using percorsoArchivio and tries to open the connection. The catch block only shows exc.Message in a MessageBox. Execution then falls through to the threshold query that comes next ("uso sempre le soglie della prima prova"). That query runs against a connection that never opened, so it probably throws again or silently yields nothing. The comment above the block even describes this fall-through.

The simplest fix is to return from the catch right after the message box, so nothing after it uses conn. I considered moving the rest of the export into the try block, but that would wrap a lot of unrelated code and hide other errors under the same handler. An early return is narrower. I also update the comment so it says the export stops on failure.

One thing still needs checking: whether callers expect output after a failed open, and whether anything opened or drawn before this point, such as graphics or buffers, needs releasing before the return. A test should give a bad archive path and confirm that exactly one message appears and that the query is never attempted.